The error handlers in the position-sizing simulation classes, such as the dollar-to-equity class, and in related classes, pass the native exception pointers from the runtime into the native-exception filter. That call ties every catch block to a runtime facility we can no longer rely on, and it may fail or misbehave inside the filter itself. The handlers should go on catching and logging managed exceptions the same way, without asking the runtime for native exception pointers. Losing the native exception record in the log is acceptable.

Every Try block in CSimulationDollarToEquity has a filter of the form FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo). This covers CalculateInvestment and the PositionUnit, GetIncrementThreshold and GetPositionIncrement getters. The filter runs before the Catch body, and the body then calls LogError with the stack trace and strNativeInfo appended. The same filter appears in the Kelly, OptimalF, fixed-size, fixed-dollar, percent-of-equity, NN sizing and voteline classes, and all of them are being changed together. The dependency on Marshal.GetExceptionPointers is probably the only part that breaks on the runtime we target, and an exception raised inside a filter expression is the worst place for it to happen.

I'll keep the call shape and pass IntPtr.Zero as the pointer argument. The other option the code suggests is dropping the When clause, or FilterNativeException itself, in every class. That would touch far more code and throw away the strNativeInfo text that LogError still expects. The catch bodies stay exactly as they are.

The edge case I have to check is how FilterNativeException handles a zero pointer. It needs to return True so the exception is still caught and logged rather than propagated. It also must not dereference the pointer, and it should probably leave strNativeInfo empty or holding only a stack. I still need to read that function, and I need to search for any remaining callers of GetExceptionPointers in other classes. For a test, I'll force an exception in one getter, for example an out-of-range mafParamValue index in GetPositionIncrement. The test should confirm that LogError is invoked, that no exception escapes, and that the getter returns its default value.